Two problems on the Amazon platform management form. The article browser opened by "prepare for Amazon" is never disposed after use, so its resources stay held until collected. "View article" also misbehaves when no article row is selected. Instead it should quietly show "Artikel nicht gefunden".

In prepareForAmazonButton_Click a BrowserGen is created with a BrowserGenParams and a local variable holds it, but nothing disposes it afterward. I wrap the construction in a using statement so it is released on every exit path, including exceptions. Since it is a form-like browser, it probably holds window handles or other disposable state. The using sits right before the existing comment and the executer dispatch that follows. I still need to check that the statement the using now governs is the whole dispatch block, probably wrapped in braces, and not only the next single statement.

In viewArtikel_Click, SelectedArtikelkey() is called unconditionally. With nothing selected it probably throws or reads a stale row. I guard it with AreArtikelSelected() and fall back to -1. The existing check, artikelKey > 0, already routes that value to the "Artikel nicht gefunden" branch, so I don't need a new message path. Tests should cover the button with an empty selection, and confirm the browser is disposed after both the single-article and multi-article paths.